Copying a Quantum Design MultiVu settings object does not give an independent copy. Editing the copy's temperature or field limits also changes the original, so comparing the two no longer shows the edit and the original's saved limits can change without anyone touching it. Reading a settings file should also respect what the file holds. A file that stores the per-model limits should keep those values. An older file without them should still put its stored minimum and maximum temperature and maximum field onto the instrument model it was saved for. The default ramp delays should still apply.

Today `Copy()` assigns the copy the same `LimitSettingsDictionary` and the same `ActiveLimitSettings` object as the source, along with the validator. `MinTemperatureInK`, `MaxTemperatureInK` and `MaxFieldInOe` read and write through the active limit object. Setting `MaxFieldInOe` on the copy therefore writes into the source's entry. Afterwards the two objects report the same limits, and equality can't tell them apart. The validator is a different case. It is built from the instrument model and holds no limit values, so sharing it is fine.

For the copy, I build a new dictionary with one new `QuantumDesignLimitSettings` per key. Each carries the entry's minimum temperature, maximum temperature and maximum field. I then take the copy's active entry from that new dictionary, keyed by `QdInterfaceSettings.Instrument`. I don't copy the source's `ActiveLimitSettings` reference across. That would leave the copy's active object outside its own dictionary, which is the same aliasing in another form. The lookup assumes every model the instrument setting can hold has a key in the dictionary. That is probably true because the constructor fills it, but it needs a check.

The post-read hook currently copies the Min/Max property values onto the selected model's entry every time. Those properties go through whichever object `ActiveLimitSettings` pointed at while the file was being read. If the file carries its own dictionary, its entries replace the constructor's. The active object is then a stale one outside the dictionary, and pushing its values onto the file's entry can overwrite what the file stored. If the file has no dictionary, the constructor's entries remain, and the reapply is exactly what moves the old flat limits onto the saved model. To tell the cases apart I test whether `ActiveLimitSettings` is still, by reference, one of the dictionary's values. Only in that case do I reapply, with oersted converted to tesla as before, and in either case I then rebind the active entry and the validator. I prefer this over checking for specific keys because it asks directly whether the reader swapped the entries out.

The serializer settings also matter. The tests used `DefaultValueHandling.Populate`, so a member missing from a file read as unset rather than keeping the constructor's value. That doesn't match how an older file should behave. The tests should switch to plain `TypeNameHandling.Auto`, so that an absent dictionary leaves the constructor's entries in place.

The tests should pin down two things. First, after copying, setting the copy's `MaxFieldInOe` to 20000 leaves the original at 30000, and the two are no longer equal. Second, a PPMS file with the dictionary and field delay removed, and with limits of 60 K, 350 K and 20000 Oe, reads back with those limits, a field delay of 7000, a temperature delay of 500, and a valid validation result.